The local interface auth controller has a non-public constructor, so the framework probably cannot create it and its endpoints don't work. Its response also always reports "success", even when the underlying auth call fails. Callers need a real status so they can tell failures from successes.

AuthController declares its constructor as protected. The Web API activator most likely needs a public parameterless constructor to create a controller per request, so this one probably fails to instantiate. AppController has the same protected constructor and needs the same fix. Making it public is the smallest change. A DI container isn't needed, because the constructor already creates JWT and AuthLocalExecutor itself.

The anonymous result in AuthController hard-codes status = "success" while passing response.message through as detail. A failed executor call therefore looks like a success with an error text in detail. I'll take response.status directly, so the caller gets whatever the executor reports. The unused Renvavex.Entity.UserInfo import can go too. A test should build the controller through the normal activation path. It should also pin that a failing executor response comes back with its failure status and not "success".